The level tests cover the king's super hit and the boss level, but some level mechanics have no coverage at all. Nothing checks that the slow-time spell slows the ball inside its zone and stops doing so once it ends. Nothing checks that the bombing spell uses up one charge, drops bombs on three bricks and destroys them. Nothing checks that the wagon slides back when the ball hits it and stops once its front is blocked. Nothing checks that the cannon's shot flies and destroys the brick it hits. Each of these needs an end-to-end test so regressions show up.

The level test file already has the scaffolding I need: TestGame, StartLevel, Launch, One<T>, Brick<T>, Engine.Run and Engine.RunUntil, and LevelScene.Collide to fake physics contacts. The L9 test drives the boss level this way. Spells, bombs, the wagon and the cannon have no tests yet, so I'm adding two tests, L8 and L10, in the same style, each aimed at a level that holds those objects. I start level 2 for the spells and level 3 for the wagon and cannon. Those indices are assumptions, and I have to confirm that the scenes really contain those objects.

For slow time, I give the player one SlowTimeBuff and one BombingBuff charge through IncreaseSpell, activate the slow buff and launch the ball, then record the rigidbody speed. Comparing the speed before and after is the clearest check. After Deactivate and two more frames, the normal speed divided by BallSpeedDivider should equal the slowed speed to three decimals. That holds only if the ball is inside the zone and the divider is applied as a simple division, so if the assert fails I need to check how the buff really scales velocity.

For bombing, activating the buff should cost exactly one charge, which I check with GetSpellCount. I then collect every Bomb and map each to its parent Brick. Distinct targets should number three, which also catches two bombs landing on the same brick. Bombs fall in real time, so I loop with RunUntil, capped at 300 frames. Once a bomb's y drops to 0.5 or below, I collide it with its brick's body collider, and a HashSet makes sure each bomb collides only once. Finally every target must have Health 0. I add a small Body helper that returns the Collider on the brick's BrickCollisionController child, since that is where the collisions are handled.

For the wagon, a ball hit should move it back along z by exactly WagonDistance after enough frames. For the blocking case I hit it again, let it move a few frames, and then collide its WagonFront with a ShieldBrick's body. It must stop short, strictly between the full distance and its start, with 0.1 of margin on each side. A third hit must not move it, because the front is still blocked. That last point is the edge case worth pinning down: the block has to last, not reset on the next hit.

For the cannon, hitting it with the ball should spawn a CannonCore that moves within five frames. Colliding the core with a brick tagged SimpletonBrickUnit1 should bring that brick's Health to 0 at once, and after one more frame the core should be destroyed, which I check with Unity's null test. These tests may depend on test-scene wiring elsewhere, such as whether these components need extra fields set up in the test harness, so I still need to check that.